The element viewer hard-codes its drawing sizes. Collars, girders, rafters, hips/valleys, ridges and the blue candidate lines all use the same literal stroke thickness scattered through the shape builders, and the dimension labels use a literal font size. The phantom preview line drawn while dragging repeats the same thickness on its own. To make any line heavier or a label larger, someone has to hunt down every copy and hope they stay in sync. I want these sizes defined in one place, per element type, so they can be tuned separately without changing how the viewer looks today.

Right now each shape builder in the element viewer creates a line, sets its end points from the element's VisualStart and VisualEnd, paints it grey (RGB 180,180,180) or RoyalBlue for candidates, and assigns StrokeThickness = 2.8 directly. The collar, girder, candidate, rafter, hip/valley and ridge builders all repeat that number. The label builder mirrors its TextBlock with a ScaleTransform(-1, 1) and sets FontSize = 9. Elsewhere the phantom line divides 2.8 by the viewer's CurrentScale so that it stays about 2.8 screen pixels thick. The comment there ties it to that number, but nothing ties it to the real rafter lines.

The real problem is duplication. Every element type happens to share 2.8, but nothing says they must. A change to one kind of line, such as a thicker ridge, means editing a literal that looks the same as six others. The phantom can drift away from the rafter it previews without anyone noticing.

I'll point each builder at a named value on a shared viewer configuration: one per element kind (collar, girder, rafter, hip/valley, ridge) plus a label font size. I'm choosing per-type names over a single shared "line width" because the point is to let them diverge. A single constant would only move the literal, not make the types independent. I also considered WPF resources or styles. But these shapes are built in code with brushes set inline, so a static configuration fits the existing pattern with less churn. The candidate line reuses the collar width. That is probably right if candidates are collar candidates, but I want to check that before I settle on it. The girder value ends up spelled "Grider", and I should settle on one spelling before other code starts using it. At first every value should probably equal the old literals, 2.8 and 9, so the output stays the same.

The phantom line also has to change. It should divide the rafter width by CurrentScale instead of dividing 2.8, so the preview always matches the rafter it stands for. I'll keep the division by scale, because the canvas sits under a ScaleTransform and the phantom is meant to hold a constant on-screen thickness. The real element lines don't divide, so they grow with zoom as before. The comment near the phantom still mentions 2.8 screen pixels, so I need to check it still reads correctly once the number lives in the config. The label font size interacts with the mirroring transform only in position, not in size, so that needs nothing more.

A test should build one shape of each type and check that its StrokeThickness equals the matching configured value. It should check that a label's FontSize equals the configured label size. It should check that the phantom's thickness equals the rafter width divided by the current scale, for example at scale 2. A check that the defaults are still 2.8 and 9 would catch any accidental visual change.